MSIX validation gives different and wrong results depending on licence. Without a Pro licence, findings that should be reported once per key or per ProgID come back duplicated. The "only if multiple keys" rule fires even when a ProgID has a single shell command. Shortcut rules crash when a shortcut's target cannot be resolved. The rules service address is also hard-coded, so it cannot be changed per environment. Non-Pro users should see the same set of findings as Pro users, with paths hidden. Shortcut checks should not fail, and the rules service location should be configurable.

Today every rule writes its finding's Path through a ternary: the real path with a Pro licence, ProText without one. That masking happens the moment each result is created. Later logic relies on those paths. The MatchOnlyIfMultipleKeys branch looks in listOfValidations for an entry whose Path equals progID before adding another one, and the MatchKeyOnce branch probably compares against earlier paths the same way. Without a Pro licence every stored Path is the same placeholder. So those lookups never find an earlier match, and duplicates pile up. The set of findings depends on the licence, which it should not.

I want to keep real paths in the results while the rules run. Then, once all validations have executed, I set every Path to ProText in one pass if the user is not Pro. That way the deduplication sees identical data in both cases, and the visible output for non-Pro users stays masked as before. I considered keeping the ternaries and deduplicating on a separate field. That would add a field to MsixValidationResult only for bookkeeping, and every rule would still need to remember to fill it. Masking once at the end is smaller and keeps the rules unaware of licensing. I'll leave a short comment there explaining why the masking is deferred, so nobody moves it back.

The MatchOnlyIfMultipleKeys condition has a separate bug. The lambda ignores its parameter and tests registryValidation.Key.StartsWith(progID). That is true for every element, because progID is derived from that same key. So the rule fires whenever there is any result at all. It should check the results' own keys, x.Key. It should also require more than one distinct key under that ProgID, because the current key is itself among them and a single command must not qualify. One thing still needs a look: the regex strips the shell segment case-insensitively, but StartsWith is culture-sensitive and case-sensitive. Keys that differ only in case may therefore not be grouped. I'll keep current comparison semantics for now and not widen this change.

In the two shortcut rules, shortcutTargetFile can be null when the link cannot be read. The code then dereferences Arguments or WorkingDirectory and throws. The call is wrapped in SafeInvoke, but the exception would still abort the rest of that rule's loop. So I add a null guard before the property access. An unreadable shortcut then simply produces no finding for that check.

The rules version and rules download both use a fixed service host. I'll build both URLs from the configured base in MsixValidationConfig, so the setting needs adding there and to wherever that config is populated and defaulted. That lives outside this file and must be updated alongside. The unused SelraTix.AppLibrary import can go.

Tests should pin down several things. A non-Pro run yields the same number of findings as a Pro run, with every Path equal to ProText. MatchKeyOnce and MatchOnlyIfMultipleKeys produce a single finding per key or ProgID without Pro. A ProgID with one shell command key yields no multiple-keys finding, and one with two yields exactly one, with the ProgID as its path. A shortcut whose target cannot be resolved yields no argument or working-directory finding and does not stop the remaining shortcuts. Finally, the request URLs are built from the configured base address.